In the code-type settings button click handler, the local variable that holds the tree node key is named `keyN`, which reads poorly and says little about what it holds. It should get a clear, descriptive name so the handler is easier to read and maintain. Behavior must stay exactly the same.

In `codeTypeSettingsBtn_Click`, `keyN` starts as `String.Empty`. It is then set from `button.Tag as string`, compared with `String.Empty`, and passed to `tv.Nodes.Find(..., true)` to find the first matching node anywhere in the tree. The name is terse and unclear. What the variable really holds is the key used to look up a tree node, so `nodeKey` fits. I keep it a plain local rename. I don't inline `button.Tag as string` into the `Find` call, because the emptiness check and the search both use the value, and a named local keeps that readable.

All four uses sit inside this one method, so nothing outside needs to change. The rename leaves every comparison and call as it is. That includes the existing quirk that a null Tag passes the `!= String.Empty` check and goes to `Find`. Since this is only a rename, no new test is needed; building and using the existing behavior is enough.